In the profile form's validation, two encryption paths, WEP and the one that mirrors it, accept the form without showing the missing-field report. A user can save a profile with required fields, such as the profile name, still empty, and no message appears. Both paths should report any missing fields and reject the form, just like the rest of the validation does. Separately, the time list text block keeps growing: each pass appends the joined times to whatever it already held. The text should reflect only the current list of times, replacing the old value.

Right now, when the SSID is present, the encryption checks run inside `if (!ssidMissing)`. Several branches end in a bare `return true`. Two of them return before the code that shows `ErrorMessage_FollowingNoEmpty` with `strMissingInfo`: the WEP branch, and the branch whose comment says it behaves "as with WEP". The existing comments even admit it. Accepting there skips the missing-field report, so a missing profile name goes unreported. Whatever was added to `strMissingInfo` before reaching those points is simply thrown away.

I'll fix each early accept in place. Just before `return true` I check whether `strMissingInfo` is non-empty. If it is, I show the same MessageBox the normal report uses, with the same resources, button and icon, and return false. I could instead turn those returns into fall-through to the common report at the end. That would also run the auth-type checks, though, and change behaviour I don't want to touch here. The local check keeps the auth-type skip and only adds the report. I'll update the comments at the top of the block and on each branch to say this. One caveat: this only catches fields recorded in `strMissingInfo` before these points. Anything checked later in the method still won't be reported on these paths. I need to confirm where the profile-name check sits relative to these branches.

The time list has a separate problem. `tblockAtTimeList` is a resource, found through `FindResource`, so it is probably shared and outlives a single validation. The loops append each item plus a comma for all but the last, then presumably append the last item. Nothing clears the text first, so a second validation doubles the content. I'll set `Node_time.Text` to empty right after getting it, in all three places that build it. I'll also fix the comment that says the text is appended.

For tests: WEP and the mirrored branch, with the profile name empty, should show the report and return false. With everything filled in, they should still return true. Validating twice with times "08:00" and "12:00" should leave exactly "08:00,12:00".